In the pharmacy controller, each category branch has a loop that saves uploaded images. The four copies use a loop counter named `Sc`, and it is unclear what that name means. A reader stops to wonder whether it stands for something specific. Please give these loops a conventional, self-explanatory index name so the upload code reads clearly. Uploads must behave exactly as they do now.

Each category branch (the "surgical" branch and the branches before and after it) declares a `HttpPostedFileBase file` and walks `Request.Files` from 0 up to `Request.Files.Count`, exclusive. For each entry it assigns `file = Request.Files[Sc]` and, when `ImageName(file)` is not null, saves the file under `~/UplodedImages/` via `Server.MapPath`. The only problem is the counter's name. `Sc` is unclear and suggests some meaning that it doesn't carry. It is just a plain positional index.

I'll rename it to `i` in all four loops, touching both the loop header and the indexer, and change nothing else. I considered pulling the repeated loop into a shared helper, since the same block appears four times. That would be a separate refactor with more risk, though. The aim here is readability with identical behaviour, so the bounds, the null check and the save path all stay as they are. The repeated `ImageName(file)` call and the "Uploded" folder spelling are out of scope too. Renaming the folder would break paths that already exist.

The name `i` is scoped to each `for` statement, so it can't clash with the counters of the other loops. It's still worth checking that no outer local named `i` exists in those methods, because C# would reject that shadowing. No test needs to change. A quick upload in each category, confirming files still land in the folder, is enough.